Today the check for whether a browser still has to be sent a component again is buried inside the poll update routine. Nothing else can ask whether a given browser is out of date, or get the content it would be sent. That test, and the content, should be available on their own, and subclasses should be able to change them, while polling keeps sending the same updates as now.

Right now IndexAjax_UpdateIfNeeded does everything in one place. It finds the browserKey of the request, asks tryGetSentVersion for the version that browser last received, and compares it to _version. When they differ, it renders the component with EvaluteToString, adds an ajax update under ID, calls sendExecutes and returns. Because the test and the rendering live only inside that method, no other code can ask "is this browser stale?" A subclass also cannot supply something other than the full HTML without overriding the whole update routine.

I'll split this into a public virtual IsDirty(request, out dirty) and a protected GetDirty(request) that returns EvaluteToString. IsDirty returns false without rendering when the key is null, when there is no recorded sent version, or when the sent version equals _version. It reports dirty only if GetDirty returns something non-null. The update routine then calls IsDirty and passes dirty.ToString() to AddAjaxUpdate, keeping the sendExecutes call and the early return.

A test should check three things. A browser with no key or no sent version gets no update. A browser whose sent version equals _version gets no update. A stale browser receives exactly the rendered HTML. Overrides of IsDirty in subclasses probably need a look afterward.